In the code that builds an IFC body representation for a plate, the shape representation variable is called `catShapeRep`. The name is unclear and does not describe what the variable holds, which makes the method harder to read and maintain. It should get a plain, descriptive name, and behaviour should stay exactly the same.

The method creates an `IfcShapeRepresentation` and sets its context to the first `IfcGeometricRepresentationContext` in the model. It gives it the representation type and the "Body" identifier, adds each `IfcRepresentationItem` from `bodies`, wraps it in an `IfcProductDefinitionShape`, and assigns that to `plate.Representation`. The local is named `catShapeRep`, and the "cat" prefix means nothing here. It reads like a leftover, and it makes a reader wonder whether some special category is involved. I'll rename it to `shapeRep`, which says exactly what the variable is and stays distinct from `rep`, the product definition shape next to it.

This is a purely local rename inside one method. No signatures, public names or other callers are affected, so nothing else needs to change. I considered renaming `rep` as well, but that isn't needed to fix the confusing name. The generated IFC entities and their property values must be identical, so any existing export tests should pass unchanged. A focused test would check that the plate's representation still carries one "Body" shape representation containing every body item.